When a new player wins a training (tutorial) level, the end of the match does not behave as it should. The end screen's reward area is unreliable in a training: the crate the level gives is not shown the moment the match hands it out. Back in the metagame, the campaign does not move on, so the home screen still shows the level just played as the next one. The training end screen should show "Victory!", the score and the level's crate, with no decks or ratings. The home screen's campaign progress should then advance, for example to 1/2.

Right now the battle's client root gets a bare "MatchReward" object that carries only MatchRewardComponent. The component that shows the reward, EndScreenMatchRewards, sits on the "Rewards" object inside the end screen's panel, the parent of the crate and the two rating roots. Nothing in the battle setup records campaign progress when a match's reward comes in.

I think the display misses the reward because of where it lives. The end screen hierarchy is probably inactive, or partly hidden for a training, at the moment MatchRewardComponent gives out the reward. A component on an inactive object does not run, so it never sees the event and the crate stays unset. The end screen's own hiding of what a training does not show could also switch the rewards part off before it reacts. So receiving the reward should not depend on the end screen being visible.

My plan is to move the display next to the reward. BattleEndScreen will take clientRoot as well as the canvas. It will create the "MatchReward" object under clientRoot, which is active from the start, and put MatchRewardComponent, EndScreenMatchRewards and a new UpdateCampaignProgress on it. UpdateCampaignProgress points at the campaign tutorials collection, so the result of a tutorial level is recorded. EndScreenMatchRewards keeps all its references (header, crate root, rating roots, texts, icon, crate list), so it still draws into the panel, which stays where it is. The separate MatchReward creation in the battle setup goes away, so only one such object exists. The alternative of keeping the panel active and hiding it some other way would touch every path that shows the end screen, so I prefer this.

A test should play a new device's first training level in a development build. It forces a tie into overtime and then wins it with the next star. It should check that the end screen shows "Victory!", "1 - 0", no card levels, the right rating root inactive and "Silver Crate" under the crate. After tapping Continue, it should check that the stored account has one win and a SilverCrate in the first slot, and that the home screen shows campaign progress "1/2" and the crate in Slot1.